The AI cursor targeting code wraps its spawn-range arithmetic in integer casts that do nothing, and elsewhere a player lookup is stored in a local that is never used. This clutters the code and likely causes analyzer or compiler warnings. I want these redundancies cleaned up so the code reads clearly, with no change in where the AI picks its targets or in game behaviour.

When the AI picks a new target, it draws _targetPos.Y from _rand.Next between the top of GameManager.GameBounds plus the bar height plus 25, and the bounds' bottom minus _owner.TextureHeight. It draws X from a strip next to the left or right sidebar, 40 pixels in and BUILD_AREA less 40 wide. Each Y bound, and the min and max that the X bounds are built from, is wrapped in an explicit (int) cast. As far as I can tell, GameBounds' fields, the texture widths and heights, and TextureHeight are all integers already, so the casts are no-ops. I remove them and leave the arithmetic and comments as they are. If any operand turns out to be a float, the build will fail instead of silently truncating, so compiling is the real check. The Next bounds, including the exclusive upper limit, stay the same.

In UpdateWaitAnimalDeath, p1 is fetched through GameManager.GetPlayer and never used, so I drop it. I still need to confirm GetPlayer has no side effects. A test should pin that with a fixed Random seed the AI produces the same target positions as before, and that those positions stay inside the stated ranges for both the left and right player.